The content-area item status values are inconsistent. A newly created custom page is marked one way in one dialog and another way in a different dialog. The "cleared" state is written as one value in some places and a different value in others. As a result, the merge and reorder logic cannot reliably tell user-added pages, freshly expanded items and plain items apart. Each status should have one clear meaning, and every place that sets or checks it should agree.

In this subview, when an indicator is re-added, the code calls AdaptLayout and marks the change. It then resets the entry's ContentAreaItemWebStatus to Undefined and removes the entry's persistent key from caDef.UserHiddenEntries. The loop over ctList does the same reset. Elsewhere, ClearExpandNewFlag turns New into Default, so there are two different "nothing special" values. Custom pages are also marked inconsistently: one handler sets Expanded, another sets MiddleArea, and the merge code sets Added. The checks that skip user items compare against Added only, so a page created through the first two paths is probably treated as an ordinary page during reorder detection.

I'm collapsing the statuses into one vocabulary. None means no special state. User_Added means the user created or restored the item. Expand_New means the item is new from an expand and not yet saved. Reordered_Page means the page was reordered. In this file, the only change is that the three resets use None, which matches what ClearExpandNewFlag now produces. I'm not adding mapping code between the old and new values, because keeping parallel values would bring the ambiguity back.

Renaming has a side effect. The user-added suffix in persistent keys comes from ToString on the enum, so keys change from ending in Added to ending in User_Added. I still need to check how statuses and hidden-entry keys are stored. Existing saved configurations may carry the old names and may need migrating. Tests should cover three things. First, re-adding an indicator leaves its status as None and removes its key from UserHiddenEntries. Second, pages created through either dialog end up User_Added and are skipped by reorder detection. Third, saving turns Expand_New into None while keeping User_Added.